Saving an FDF that uses several kinds of field actions produces broken or failing output. Named actions are written with a stray closing parenthesis after the page name, which makes the action dictionary invalid. Registering more than one submit-form action can go wrong when the actions are ordered. The object-appending step at save time should key on whether any objects are actually present. The save test should cover a second submit action, named and hide actions, and an extra object, and the save should raise no document errors.

Today the named-action branches of the action writer build the string as " << /S /Named /N /" plus the name plus ") >> ". Both the FDFUp case and the other-trigger case do this, and the code appears in two places. The name is a PDF name, not a string, so that ")" is garbage. A reader would either choke on it or misparse the rest of the dictionary. I'll drop the parenthesis in all four spots. For non-Up triggers the output should then read "/AA << /D << /S /Named /N /NextPage >> >>".

FDFActions currently has no ordering. If submit actions are sorted by field name, sorting a list with two of them probably fails, because the element type can't be compared. Giving FDFActions an ordinal comparison on FieldName fits that sort better than a custom comparer at each call site. At save time the object block is guarded by _FDFObjects IsNot Nothing. A list that exists but is empty would still enter that block. I'd rather gate on the object count being above zero, which is what the condition actually means. I still need to check that the count helper treats a Nothing list as zero.

The test needs a second submit action on another field with the FDFExit trigger, so the sort path runs with more than one entry. It also needs a named action on FDFDown and a hide action on FDFOnFocus targeting "send", plus an added "2 0 obj" object. It should assert the exact named-action text and the start of the hide action. It should check that the extra object appears after a CRLF, and that FDFHasErrors is false, reporting FDFDocErrorsStr on failure. The existing FdfReader checks on the JavaScript action and the document scripts stay as they are.